The advertisement test checks only that the day's statistics record at least 100 in advertisement earnings after the shop runs for a minute. It never checks that the money balance actually grows. The test should also confirm that the player's money rises by exactly the earnings the statistics report, so a mismatch between the statistics and the real balance is caught.

Right now the test records `MoneyShown()` before opening the shop, but that value is never compared to anything afterwards. The only assertion after opening the shop is on `Statistics.Instance.GetDailyStatisticsSnapshot().AdvertisementEarnings`, which shows the statistics counted the earnings. It does not show the money was credited. A displayed figure is also a poor basis for an exact comparison, because it is formatted text and may be rounded. I'd rather read `Money.Instance.Cents` directly, which means importing `_scripts._by_scene._store._money`.

The new assertion is that the balance afterwards equals the starting cents plus `earned`. That assumes nothing else changes the balance during the 60-second wait. The test places the advertisement and opens the shop, but there may be no customers, or they may not buy anything. A rent invoice that comes due could also spend money, so that possibility probably needs a look. If other traffic does show up, the exact equality will flag it, which is a stricter check than a lower bound.